There are two copies of the world-to-GUI-pixel conversion. The game host's frame dump has a private one that returns the position already formatted as text. The test helper has its own copy that returns a vector. If either copy drifts, for example in how the y axis is flipped, the dump and the tests will disagree about where objects appear. The conversion should exist once, return a vector, and be callable from test code. The dump output should stay exactly as it is now.

Right now GameHost.OnScreen takes a world point and calls Camera.main.WorldToScreenPoint. It flips y against Screen.height and goes straight to an invariant-culture "x,y" string with no decimals. TestGame.OnScreen does the same projection and flip but returns a Vector2. The math is duplicated only because the host version couples it to formatting. I'll make the host's OnScreen public and have it return the Vector2. The "{0:0},{1:0}" formatting moves into a small private helper next to the existing rect formatter. The dump then composes the two for line endpoints and object positions, so every printed string stays byte-for-byte the same.

I'm keeping the conversion in GameHost rather than TestGame because the host dump needs it at runtime and TestGame can depend on the host, not the other way round. TestGame.OnScreen(Vector3) becomes a one-line forward. Its string-name overload keeps calling it, so existing tests work without edits. The new method still assumes Camera.main is non-null. The dump checks that only on the object branch, not the line branch, and I'm leaving that as it is. Tests should pin down that the dump text for lines and objects is unchanged, and that TestGame.OnScreen gives the same vector as before for a known object.